In GridManager, the query that picks the level element for building `currentLevel` has a pointless identity projection, `.Select(n => n)`, that adds noise to an already repetitive expression. Clean it up so the code is easier to read, with level loading behaving exactly as before.

The `Level` constructor receives three values. Each comes from its own query that filters `doc.Root.Elements("Level")` by `(int)e.Attribute("Id") == level` and takes `FirstOrDefault()`. The first argument wants the element itself, yet it goes through `.Select(n => n)`, which maps each element to itself. It changes nothing and only makes the reader wonder whether a projection was intended there. Dropping it leaves `Where(...).FirstOrDefault()`, which yields the same first matching element, or null when no level has that Id.

I could fold the three queries into one lookup and read Size and Id from a single element. That would be a bigger change, though, and it would move the casts. Today an element with a missing attribute can throw during the casts, and the other two queries return 0 when nothing matches. I leave that for a separate change and the other two arguments stay as they are. A quick check should confirm that loading a known level still gives the same element, Size and Id.